The lubricant PWM slider in the firmware flasher hardcodes its minimum, maximum and default percent (1, 100, 35). These can drift from the device validation commands that actually drive the lubricant test. The slider should take its range and starting value from the same definitions the validation commands use, so the UI and device stay consistent.

Right now the slider is built with literal values: Minimum 1, Maximum 100, Value 35. A comment says UpdateLubricantPwmPresentation maps the slider percent into the expected minimum–maximum PWM. So the percent scale is a contract with the validation side, and nothing ties the literals to it. If DeviceValidationCommands changes the allowed percent range or the test percent, the slider would still offer the old range. I'll point Minimum, Maximum and Value at percent constants on DeviceValidationCommands. If those constants don't exist yet, they have to be defined there with the current values. TrackBar throws if Value falls outside Minimum..Maximum, and setting Minimum above the current Maximum raises Maximum to match. A test should check that the test percent lies within the range and that the slider opens on it.

While I'm in this file, the restart path creates a local Action named nativeReset only so it can pass it to Task.Run. Passing ResetDeviceOverUsb directly should resolve to the Action overload of Task.Run, so the local can go. The comment about Thread.Sleep and running on a pool thread still applies. The behavior is the same: it resets, then awaits ConnectDevice.